The zone refresh code keeps the previously selected zone in a local variable misspelled as "zoneLocaction", and the name also suggests a location rather than a list index. It should get a correctly spelled, accurate name so the code is easier to read and search, with no change in behaviour.

When the zone list is refreshed, the method saves ctrlZones.SelectedIndex in a local, but only when sender is null; otherwise it stores -1. It then clears ctrlZones.Items and rebuilds them from the selected Sonos system's members that have a Coordinator. If the list is not empty, it restores the saved index when that is zero or greater, and falls back to index 0 if SelectedIndex is still negative. The local is called zoneLocaction, which is a typo and also misleading, since the value is an index into the list, not a location.

I'm renaming it to zoneIndex in its declaration, in the check, and in the assignment back. The -1 sentinel and the fallback to 0 stay exactly as they are, so this is a pure rename. The variable is local, so nothing outside the method depends on it. No new test is needed, because the selection behaviour does not change.